Shop tests have to set store prices by hand before they can check anything. The star purchase test never checks the displayed price at all, and the sign-up offer test only covers the 4-pass bundle. The fake store should come with realistic default prices for every product, so tests can check prices without setup. During the sign-up offer, the shop should show the discounted price next to the regular price for the unlimited pass as well as the 4-pass bundle.

Right now DuringTheSignUpOfferThePricesAreDiscountedAndRestoreFindsNothing calls FakeStore.SetPrice for IAP_4_PASSES and IAP_4_PASSES_DISCOUNT before StartToMenu. Among prices, it then checks only txt4PassesPriceBeforeDiscount and txt4PassesPrice. Presumably the fake store has no usable price for a product unless a test sets one. That is why the purchase-failure test checks no price, and why the unlimited pass is left out of the offer test. Adding more SetPrice calls to each test would spread price setup everywhere. I would rather give the fake store a default price table for every product ID IAPManager knows, and keep SetPrice only for tests that need something unusual. With defaults, the 4 passes become 2.99 USD discounted to 1.49 USD, the unlimited pass 5.99 USD discounted to 2.99 USD, and the star 0.99 USD.

Beyond the fake store, I still need to check that the shop window fills txtUnlimitedPriceBeforeDiscount and txtUnlimitedPrice from the regular and discount products while the offer runs. It probably works the same way as the 4-pass fields. Other tests that call SetPrice or expect missing prices need a look, because defaults could change their output. The tests should pin down the star price before tapping btnPurchaseStar, plus both the regular and discounted prices for both bundles during the offer. The existing 23h 59m countdown check and the IAP_4_PASSES_DISCOUNT purchase request remain as before.